In CombatPetStageLogic, the stage-display code keeps the current copy-scene stage in a local variable called `num`. The name says nothing about what the value is. Give it a descriptive name so the clamp and the two table lookups read clearly. The displayed text must not change.

Right now the method reads `GameManager.gameManager.PlayerDataPool.CopySceneStage` into a local `num`. If it is above 2, the method clamps it to 2. It then passes the value to `fb_CombatPetScene.GetSceneDescList` and `GetSceneInfoList` to fill `m_Stage.text` and `m_DicInfo.text`. `m_CsInfo.text` comes from `StageName` and does not use the value. The only problem is readability: `num` hides the fact that it is a stage index, which matters when a reader checks the clamp against the list sizes.

I rename the local to `stage` in all five places. The comparison `> 2`, the clamp value 2, the two lookups and the early return above stay exactly as they are, so behaviour is the same. That includes the edge case of a stage above 2, which still clamps, while stages at or below 2 pass through unchanged. The variable is local, so nothing else needs to change. A test does not need new behaviour; any existing check that stages 0–2 and above 2 show the same text as before still covers it.